Many scripts carry using directives for namespaces such as PureMVC, MasterAudio, MiniJSON, Security, DragonU3DSDK and TxtMaker that nothing in them uses. This clutters headers and ties files to these libraries for no reason. The directives should go, with the build unchanged.

This file opens with a long block of using directives. Several of them (PureMVC.Interfaces, PureMVC.Patterns, MiniJSON, Security, DarkTonic.MasterAudio, DragonU3DSDK, TxtMaker) probably pull in nothing the file actually references. Other scripts have the same problem: a number import DarkTonic.MasterAudio, PureMVC.Patterns or MiniJSON, and one imports Cfg, without using them. Stale imports like these hide which files really depend on a library, and they get in the way of swapping or dropping a library later. I'm dropping them file by file and leaving the directives that are still needed, such as LitJson, Spine, DG.Tweening and the Ship/Unit/Hashtable aliases.

The risk is an import that looks unused but isn't. Extension methods are the main case: their calls never name their namespace, so they are easy to miss when looking for references, and a type name could also quietly resolve to a different namespace. So each removal needs a look for references, and the real check is that the whole project still compiles with no new ambiguity errors. No behaviour should change.